Several comments about how unset cell styles resolve still say the column default comes from "qul", but the method is now called GetColumnStyle. This misleads anyone tracing the logic. The comments should name the method the code actually calls, with no change to behaviour.

In the BIFF writer, two comments say the column default comes from tpx.qul. One covers filling gap columns when rowStyle is 15. The other covers resolving a styleIndex of -1 when the row has no reference. The export code around the same logic calls GetColumnStyle, as in this.exporter.akew.phw.GetColumnStyle(cell.GetColumn()). So "qul" is probably a stale name for that lookup, and a reader searching for it finds nothing. I'm changing only the wording to tpx.GetColumnStyle, and I keep each comment's meaning. That includes the example where blanks at columns 2 and 5 become one run over 2..5.

The same stale name appears in the CreateStyle summary, as cap.columnStyles.qul, and in the XML exporter's comments about skipping blank cells. Those get the matching rename so all the descriptions agree. I should also search the project for any other "qul" mentions. Nothing executable changes, so there is no behaviour for a test to cover; a build is enough to confirm it.